After reeling in, the main screen sometimes shows the empty-pond notice when it shouldn't, or misses it when it should. This happens when a fish has just got away. The empty-pond check should only judge the pond once escaping fish have really left. That way the notice, the ad and the refresh happen only when the pond is truly empty, and a caught fish that the server replaces does not trigger them.

Right now OnPullUpRod starts GameMap.Instance.CheckFishCoroutine(null) immediately. A fish that escapes during the hold is not removed at once. It stays in GameMap.Instance.actors while its state machine sits in Node_StateFishEscape and waits out that state. So the check runs while the escaping fish still counts as present, and it misjudges whether the pond is empty. I could try to make CheckFishCoroutine skip escaping fish, but that function has other callers, probably, so I'd rather not change its meaning. The check itself is fine. It just runs too early.

Instead, the reel-in handler will run a coroutine on GameMap.Instance. It will wait until no actor is a Fish whose ai, cast to BT2.Node_StateMachine, has an escape state as its current_state. Then it will yield to the existing check. The null-conditional cast covers fish whose ai is not a state machine. Tests should cover two cases. In the first, the last fish escapes during the struggle: the notice appears and that fish is gone, then the refresh follows the ad, and the screen returns with the server's one new fish. In the second, a caught fish is replaced by the server: the notice never shows.